The view code that builds pages in C# no longer compiles cleanly, because names like `Application` and `Layout` now resolve to something other than the Xamarin.Forms types. I want these references to bind to the intended Xamarin.Forms members again so the views build and behave as before.

This view sets up `mainGrid` padding by binding `Layout.PaddingProperty` to `ContentPadding`. Its resource lookup checks `Application.Current?.Resources` after the local resources. The file lives in the `DravaLix.Mobile.MVVM.Views.Views` namespace, and the project also has a `DravaLix.Mobile.Application` namespace. C# name lookup walks outward through the enclosing namespaces before it reaches the usings, so `Application` probably binds to that namespace and not to `Xamarin.Forms.Application`. `Layout` probably clashes in a similar way with some other type or namespace, which still needs a look. The same problem appears in sibling views, along with `Icon` and `CheckBox`, so I am fixing all of them together.

I could add using aliases, or rename the conflicting namespace. Renaming has wide knock-on effects, and aliases would differ from file to file. Writing `Xamarin.Forms.Layout` and `Xamarin.Forms.Application` in full at each use is explicit and does not change behaviour. The lookup order stays as it is: local resources first, then application resources, and a null `Current` still skips that check. The real check is a clean build, plus a quick look that padding and resource lookup still work at runtime.